Drop calls to Pickup.Spawn currently pass a scatter of one-off tuning arguments: random color, animation angle and scalar, sparkle rate, zoom offset, y offsets and similar. Their names also vary between callers for the same concept. Cobweb silk drops should rely on Pickup's own defaults and name only the bounce animation they want, so every caller names it the same way.

Right now the cobweb handler spawns item 2005 with randomColor: false, animation: Pickup.BounceAnimation.Fall, animationScalar: 1 and animationAngle: -75. It does this once always, and a second time when the tree is a cobweb and the Foraging6b exploration node is unlocked. Other drop sites name the same idea differently: bobAnimation on the fish catch, setBouceAnimation on crops, animation on animals. The Spawn signature is probably being narrowed to a single bounceAnimation parameter. Once that happens, these named arguments stop compiling.

I keep the Fall animation and the x offsets of 0.25 and 0.35 as they are. I drop the rest and pass only bounceAnimation, rather than keeping a wrapper overload for the old names. The old angle and scalar may still be needed elsewhere, and that needs checking. A test should confirm that both silk drops still spawn with the Fall bounce, and that the second drop only appears when Foraging6b is owned.